Banners and the heraldry table now take up extra cells, filled with multiblock part blocks. Because of that, the harness startup printout of registered blocks fills up with these internal parts. Drop them from the "Blocks:" line so it shows only the real, placeable blocks, as before.

At startup the harness prints the server and client systems, then blocks, items and pattern counts. The blocks line lists the code of every entry in game.Server.World.Blocks. Tall banners and the herald table now probably register filler part blocks of type GameMultiblockPart for their extra cells. Those would land in that list and bury the blocks we care about. I want to keep the line and only skip those entries, so I'll add a type filter, `b is not GameMultiblockPart`, before selecting the codes.

I'm filtering by type rather than by a code prefix because the part blocks' codes aren't something I want to depend on, while the type is a fixed marker. The items line keeps its Skip(1), and the systems and patterns lines don't change. This is only console output with no test on it, so the check is just reading the printout. The new placement tests already cover the part cells themselves.